The soul and gear selection screens each carry their own copy of the "unequip everything this character wears, then leave the screen once all of it is done" logic. The two copies can drift apart. Both screens should share one behaviour: the scene pops exactly once, after the last unequip finishes.

Today `SoulSelectionHandler.Remove` collects a `List<SoulStats>` of the souls whose `EquippedBy` matches the selected character. It sets a `pending` counter to the list's count and calls `EquipmentManager.Unequip` on each one. Each callback decrements the counter, and the callback that brings it to zero calls `SceneTransitionManager.PopScene`. `GearSelectionHandler.Remove` does the same thing with `GearStats`. I want that counter-and-pop code in one protected static helper on the abstract `EquipmentSelectionHandler`, so both handlers are guaranteed to pop once and only once. That also means the base file needs the `System.Collections.Generic` and `BridaFen.SceneTransitionManager` usings.

`List<T>` is not covariant, so the helper has to take `List<EquipmentStats>`. Each handler's `toRemove` list therefore widens to that type, while the elements are still created as `new SoulStats(...)` or `new GearStats(...)`. An empty list still never triggers a pop, which is the same as now and probably worth a separate look. A test should check that `PopScene` fires exactly once, only after every unequip callback has run.